Two problems show up in ClientVersionMgr around version handling. First, when a tracked asset's path has no dot, building its versioned file name throws and aborts the whole rename setup. Such a path should just get the version appended to its name, with no extension. Second, the big-version check reads the first two version parts as one joined number. This makes "1.10" look newer than "2.0", so a client that is really out of date can pass the check. The major part should be compared first, and the minor part only when the major parts are equal.

In the rename loop I take `index` from `LastIndexOf(".")` on the asset path and build the new name as the base name plus "_" plus the version plus `Path.Substring(index)`. When there is no dot, `index` is -1 and Substring throws, so one extensionless entry stops the whole loop. The smallest fix is a guard: append the substring only when `index >= 0`, and otherwise append nothing. The duplicate-name behaviour keyed on `filename` stays as it is. I'm not touching it here.

`CheckBigVersion` concatenates `localVersions[0] + localVersions[1]` as strings and parses the result as a float. "1.10" becomes 110 and "2.0" becomes 20, which is plainly wrong. I could zero-pad the minor part before joining, but that still guesses at a width. Comparing the parts in order is clearer and matches the intent: parse the major parts, return `local > remote` if they differ, and otherwise parse the minor parts and return `local >= remote`. The Chinese comment above the method describes the old joining, so it needs rewording to say the first two parts are compared in turn. A failed parse still yields 0, as the existing comment warns. That now applies to each part separately, so a non-numeric minor part on one side decides only the tie-break. The earlier null and length checks are left as they are.

Tests for the version check should cover these cases: 2.0 against 1.10 passes, 1.10 against 2.0 fails, equal majors with local minor below remote fail, and equal versions pass. For the rename, a path like "ui/main.ab" at version 7 still gives "main_7.ab", and a path with no dot gives the base name plus "_7" without throwing. It's probably worth checking whether anything downstream assumes renamed files always have an extension.